When drawings folders are synced, a newly added drawing is wrongly treated as an existing one that was renamed. This happens when its file name is only the tail end of some other drawing's old name. For example, a new "Panel.dwg" gets matched to a drawing that was once "Main Panel.dwg". New drawings should be recognised as their own drawings and keep their content.

Right now, the lookup that finds a drawing by a former name lowercases OldFileName and checks whether it contains the name. OldFileName appears to hold several former names joined by semicolons. A substring check therefore matches any fragment of any entry. "Panel.dwg" matches "Main Panel.dwg", but having no semicolon it could not match across an entry boundary. The sync then probably treats the new file as a rename of the other drawing. I'll split OldFileName on ';' and require one entry to equal the name exactly, ignoring case. That keeps the case-insensitive behaviour and drops the partial matches. Regex or EndsWith tweaks would still leave edge cases behind.

The existing rename test should pin this down. I'll append ";Main Panel.dwg" to the renamed c.dwg row's OldFileName, write a fresh Panel.dwg, and sync. The test then asserts that Panel.dwg keeps its "panel" content and gets its own row. Empty entries after splitting are harmless, because they never equal a real name.